Test helpers in this file look up a control as a plain Control and then cast it by hand to Button or GridControl. That hides the kind expected behind a cast and is inconsistent with other lookups. The lookups should ask for the exact type wanted, as other tests already do.

Right now Press calls Ui.Find<Control>(f, button) and casts the result to Button before PerformClick. ReopenFromList does the same with a cast to DevExpress.XtraGrid.GridControl to reach MainView. Ui.Find is generic, and elsewhere it is already called with the concrete type, for example Ui.Find<Button>(tool, "btnTaoPhieuDatHang") and Ui.Find<DateEdit>. So the cast is redundant noise. The same pattern appears in several other test files, so I am changing those as well, to keep it uniform.

I will use Ui.Find<Button> and Ui.Find<GridControl> directly. The outer (GridView) cast on MainView stays, because MainView is typed as the base view. One thing still needs a look: what Ui.Find does when the named control exists but has another type. A throw or a null may give a different failure message from the old invalid cast. For valid forms the behaviour is the same, and the existing tests that press buttons and reopen from the list are what pin it down.